The device communication controller tracks whether it has ever been opened using a field with a garbled, joke-like name. That name says nothing about its purpose and makes the first-open logic hard to read. Give it a clear name without changing behaviour.

The controller keeps a private bool, _everOpenedYesVelbeRexIKNow. The Open path uses it so the scanning panel opens only on the first call. Later opens just show the parent view with whichever panel was left showing, such as a connected panel. The flag is set to true the first time through and is never reset in the lines I'm touching. Nothing is wrong with the logic. The name is the problem: the trailing words are unclear noise, so I'm renaming it to _everOpened, which is what it means.

The field is private, so the declaration, the check and the assignment inside Open should be the only references. A quick search of the class will confirm there are none elsewhere. I'm not adding a reset or changing when scanning opens, since that would be a behaviour change. A test can pin down that the first Open calls the scanning panel's Open and a second Open does not. This fits with the clearer naming going into the scroll-into-view code alongside it.